Commands sent through the command proxies are only validated before they are handed to their handler. There is no way to say who may handle a given command. The wish is to declare, per command type, rules that the current user must satisfy. A command that any rule refuses should report the rule's description through CheckCanExecute, should never reach its handler, and should fail with those descriptions as security messages. Without this, authorization has to be repeated inside each handler, and the UI cannot show why a command is unavailable.

Today CommandFor<T>.CheckCanExecute builds its status from the validators alone. Execute copies the validation messages into the CommandResult and hands the instance to the handler manager whenever the result is not Invalid. Nothing asks whether the command may be handled at all. The test file mirrors this. The kernel setup binds the handler manager, the validators and CommandForProxies, and the tests cover validation failures and successful handling, but nothing covers authorization.

I want authorization to sit beside validation, not inside handlers, so the proxy injects a security manager next to the validators. Security goes first. Execute gathers SecurityMessages, skips validation when the result is Unauthorized, and proceeds only when Success holds. CheckCanExecute joins the security refusals with the validation messages, so a refused command reports its rule descriptions through AllErrors. The rules are declared the same way other discovered parts are, in a descriptor deriving from BaseSecurityDescriptor. A When.Handling().Commands().InstanceOf<T>(...) chain attaches user rules, and a rule exposes a Description and IsAuthorized. Extending the validator interface to carry security instead would blur the two kinds of message in the result.

Because CommandForProxies gains a constructor dependency, the test kernel must also bind ICommandSecurityManager to CommandSecurityManager, or every existing test breaks. For the new test I'll add a NotLocked rule that refuses a RenameRoom named "locked", plus a RoomSecurity descriptor that applies it. The test should pin down several things: CheckCanExecute reports exactly the rule's description, Execute invokes Failed with that text in SecurityMessages, Success is false, and the handler never runs, so the log stays empty. Renames with other names, as in the existing tests, probably still pass through unchanged, since the rule only refuses the name "locked".